The InfiniDent repository no longer builds against the current domain model. It imports the resource manager as if it were a namespace, and its switch statements use result-code names that the domain enums no longer define, such as Success, ApplicationError, MissingPrivileges and WorkflowActionError. Some code names may also be ambiguous with same-named service types. I want the order-transfer, portal-URL and registration-URL calls to compile again. Each outcome the domain enums actually define should reach the same kind of message handler as before, so users keep getting the same success, failure, session and permission reports.

Right now the repository has a using directive for Evvovik.PortalClient.Domain.PortalClientResourceManager as though it were a namespace. SiEStringResource is reached as a nested type of that class, and the new test double spells it out as PortalClientResourceManager.SiEStringResource. A plain using cannot bring it into scope. I'll switch to a static using so that SiEStringResource resolves without touching any call sites. The other repositories that are being fixed get the same treatment.

The three switch statements are the bigger problem. They branch on CreateInfiniDentOrderResultCode, GetInfiniDentPortalUrlResultCode and GetInfiniDentRegistrationUrlResultCode using a vocabulary the domain enums don't have: Success, UnknownError, ApplicationError, MissingPrivileges, WorkflowActionError, and for the order call also ModelSizeLimit, CommunicationFailed, UploadFailed, PreviousUploadStillInProgress and ProductNotRegistered. The portal-URL switch also has NotConfigured. The domain enums name their members per operation: CreateInfiniDentOrderSuccessful and CreateInfiniDentOrderFailed, GetPortalUrlSuccessful and GetPortalUrlFailed, GetRegistrationUrlSuccessful and GetRegistrationUrlFailed. They also use a lower-case unknownError, InvalidSession and InsufficientPermission. The other repositories follow the same convention with unknown and GetOrderListSuccessful. I'll rename the labels to match and drop the cases whose members don't exist, because they can't compile.

For each surviving outcome I'll keep the handler it had. Success-type codes still call HandleResultSuccessful synchronously. unknownError still goes to HandleResultFailedAsync with its existing resource and flags. InvalidSession and InsufficientPermission keep their dedicated handlers. The "failed" code takes over the old ApplicationError routing. For the order call that is HandleResultFailedAsync with ManufactoringOrderView_Confirm_ApplicationError. For both URL calls it is HandleResultUnknownErrorAsync. The inconsistency between the order call and the URL calls is existing behaviour, and I'm not changing it here. The switches have no default branch. A status outside these cases, such as an unmapped value coming through AutoMapper, simply reports nothing, the same as today.

The enum types are named unqualified in the case labels. Evvovik.DentalPortal.Server.Interface and the SoapService namespace are both imported, and they probably define types with the same names. I'd rather pin each name with a using alias to Evvovik.PortalClient.Domain.Model.Enum than fully qualify every case label. Aliases keep the labels short and match what the sibling repositories are doing. For the same reason I'll drop the imports of the Configuration, DentalPortalServer.Account, DentalPortalServer.Order and LocalServer model namespaces. This file probably doesn't use them, and they widen the chance of name clashes. I should confirm nothing else in the file relied on them before removing them.

Other files have to move with this: every repository that imports the resource manager or switches on these enums needs the same static using and member names. The AutoMapper profiles that map service results to domain results also need a look. If the service enums still carry values like UploadFailed or NotConfigured, the mapping should produce a defined domain value for them rather than an undefined cast, or those outcomes will reach the switch and be silently ignored.

For tests, the recording message handler is the right tool. It captures the handler name, the method resource and the parameter text. Tests should drive each repository method with a fake service returning each domain status and assert the exact recorded call. CreateInfiniDentOrderFailed and unknownError on the order call should both record a Failed call on TransferOrdersUsingWebService. GetPortalUrlFailed and GetRegistrationUrlFailed should record an unknown-error call on their own resources. The successful codes should record Successful, and InvalidSession and InsufficientPermission should record their own handlers. The tests should also check that the message parameter passes through unchanged.